The homography estimator's robust search can lose the good model it has already found when a later random sample fails to solve because the eigen solver returns null. It should keep the best model found so far, so a few failed samples never spoil the result.

CHomographyEstimator takes the caller's eigen solver as a delegate, and that solver may return null. During the MLE search, a sample whose solve fails probably either overwrites the current best model or ends the search early. Either way, a good hypothesis from an earlier sample gets thrown away. The fix is that a failed solve only skips that one sample. The best model and its score stay as they are, and sampling goes on. I prefer this to treating null as an error, because a degenerate sample is normal in this kind of search. I need to check that the final refinement still starts from the kept model and not from the last attempt.

For the test I use 20 random points mapped exactly by H1 through Transform3x3Point. The wrapped solver works on the first call, returns null for calls 2 through 101, and then works again. MLE must still return a homography close to H1.